Catchment delineation hangs when the stream network has a cycle upstream of an outlet, for example a loop that returns to the outlet. The upstream walk never finishes. Delineation should visit each upstream node once and return the catchment assignments normally, even when the graph has loops.

Right now the traversal starting from each outlet (poutlet) puts it on the vetices queue. For the dequeued vertex dv, it finds every edge whose Target is dv and enqueues each edge.Source without any check. In a tree that is fine. But if an edge leads back into something already walked, such as 2->0 with 0 as the outlet and 0->2 also present, the same vertices keep getting queued and the loop never empties. I'll keep a set of visited vertices seeded with poutlet, and enqueue a source only when it is added to the set for the first time.

The distance update, distances[edge.Target] + edge.Tag, still runs for every edge. That keeps the longest-distance comparison working over all incoming edges, and only re-expansion is suppressed. A test should build a loop above the outlet and run Execute under a timeout, so a regression fails instead of hanging. It should also check the result count, which is 5 for that network.